When no GM server is listening, starting the GM connection throws out of the connect task, and the failure goes unreported. A refused or unsupported connection should log a clear error and leave the client unconnected. It should not fault silently. It should also not block the caller while connecting.

StartConnect builds the client with the constructor `new TcpClient(ServerIp, ServerPort)`, which connects synchronously. When nothing listens at that address, the constructor throws a SocketException. Because the method is not async, the exception escapes before any Task exists, so the caller gets the exception directly instead of a faulted task. Nothing logs it, isConnected stays false, and the keep-alive setup never runs. The synchronous connect also blocks the calling thread until the connection resolves.

I'm making the method async. It will construct an empty TcpClient, await ConnectAsync, then get the stream, set isConnected and apply SetSocketKeepAliveValues as before. All of that sits in a try block. I'll catch only SocketException and PlatformNotSupportedException, the latter probably raised by the keep-alive socket options on some platforms. Each is logged as "GM connection failed: " plus the message, and other exceptions still surface. A test should call Initialize with no peer listening and assert that a log starting with "GM connection failed" appears.